In the prepayment editor (预付款管理 › 新增), the supplier field only takes a supplier chosen from the picker. A user who types a supplier code and presses Enter gets nothing. Typing a code and pressing Enter should fill in the supplier the same way the picker does, and a code that doesn't exist should clear the supplier. The payable payment editor should behave the same way.

Today `btnSupprierId` is a plain `ButtonEditEx`, and its `ButtonClick` handler opens `SelectSupplierForm.Get`. Only when that returns a supplier does it copy `SupplierId`, `SupplierNoOfS` and `SupplierNameOfS` onto `payment`. Text typed into the box is never resolved, so a typed code is ignored. The payable form has the same pattern, binds the editor to `SupplierNameOfS`, and doesn't set the number. I'll switch both forms to the `SupplierButtonEdit` control, which raises `SupplierChanged` after either a picker choice or a code entered with Enter. The handler just reads `sender.Supplier`. Putting the lookup in the control avoids duplicating it in each form. When the code doesn't match, `Supplier` is probably null, so I fall back to an empty `Supplier` to clear all three fields rather than leave stale values.

In the payable form I'll bind the editor to `SupplierNoOfS`, since what the user types is a code. Because a bad code now clears the id, `Payment.Verify` should reject an empty `supplierId` and report it against `SupplierNoOfS`. A test should type "S001", send Enter through `OnKeyDown`, and check the resulting id and name.